The live performance metrics page is being moved onto the new frame-statistics metrics library, but the element view model still uses the old unit and metric names: millivolts, mebibytes, per-second, CurrentFps, FrameTimeP98 and so on. Those names no longer exist, so the page does not build. Its unit labels also no longer match the metrics users can now pick. Chosen metrics should show the right suffix: fps for frame rates, milliseconds for frame and latency timings, and the usual units for percent, temperature, RPM, volts, watts and bytes. Metrics the system cannot supply should show a plain "unavailable" text.

Today GetUnitNameId first asks unitSpecialName for a label tied to the metric and then falls back to format, which maps PerformanceMetricsUnit to a translation. The unit map covers NoUnit, MiliSeconds, Percentage, Celsius, MHz, RPM, Volts, MilliVolts, Watts, Bytes, Mebibyte, Kibibyte, Count and PerSecond. The metric switch gives a per-second abbreviation for CurrentFps and the 1% and 0.1% lows. It gives "fps" for two averages, a missing-translation label for SystemPowerPlanEffectiveMode, and milliseconds for frame latency and a run of FrameTime percentiles. All of these belong to the old metrics vocabulary. The metrics library now exposes a different set: DisplayedFps, PresentedFps, DisplayLatency, MsBetweenPresents, CpuFrameTime, GpuTime, CpuBusy/Wait, GpuBusy/Wait, DisplayedTime and GpuLatency. Its units are None, Time, Percent, Temperature, Frequency, Rpm, Volts, Power, Bytes and Count. The translation ids have probably been renamed to match, such as Units_Percent_Text, Units_Rpm_Text and Units_MilliSeconds_Text. I still need to confirm those against the resources.

I am keeping the two-step shape: metric-specific label first, unit fallback second. The code already suggests the other option of letting Time map to milliseconds directly. I don't want that. Time-typed values that are not frame timings would then get a suffix, and I'd rather name the timing metrics explicitly. So Time stays null, the comment changes to say Time instead of MiliSeconds, and each timing metric returns Units_MilliSeconds_Text. Both fps metrics return Units_Fps_Text. The old per-second abbreviation and the missing-translation case have nothing left to attach to, so they go.

The unit table shrinks. There is no millivolt, MiB, KiB or per-second unit in the new enum. Temperature keeps the Celsius label and Power keeps the watts label. Frequency and Count still have no suffix, and the default arm still returns null, so any unit added later shows a bare number rather than failing. Volts and Bytes keep the labels they have today.

The unavailable element reads its cached text from a resource whose id I am switching to General_Unavailable_Text. The metric-specific unavailable string is probably gone or no longer wanted. The cache is a static field, so the text is fetched once per process no matter which resource is used. The usings for ZALSAREL.Common and ZALSAREL.Extensions look unused once the old names go, and I will let the compiler confirm that.

The new page probably needs to bind enum-valued elements without knowing their type argument. The generic PerformanceMetricsElementEnumViewModel<T> exposes a typed value-string map that XAML and the page code cannot reach generically. I am adding a non-generic abstract sibling of the same name, derived from PerformanceMetricsElementViewModel, with an abstract ValueStrings dictionary keyed by object. That is cheaper than reworking the generic type, and I leave the generic class as it is. The element factory and the page may need to produce or consume it, which I still have to look at.

For tests, the view model test already shows a DisplayedFps element sampled from the tracked process. Its Value is the rounded number formatted with "F0", and an unsupported metric such as ClickToPhotonLatency becomes PerformanceMetricsElementUnavailableViewModel. I would also like tests to pin these down: DisplayedFps gets the fps label, a timing metric like GpuBusy gets milliseconds, a Time-unit metric outside the list gets no suffix, and the unavailable element's Value equals the general unavailable string.